When the device tag parameter is online, the device tag line is filled by reading a property through the bare number 14. Nobody can tell from the code which property that is. The read should say plainly that it takes the parameter's value, so the intent is clear and won't break quietly later.

When deviceTagParameter is an OnlineParameter, this exposure code reads the tag with GetProperty<string>(14) and puts it into PrimaryAreaThirdLine, paired with the DeviceTag_Label resource. The number 14 says nothing on its own. It is presumably the id of the value property, and the parameter framework probably has a named id for it, likely PropertyIds.Value in the Types.Core namespace. I still need to confirm that PropertyIds.Value really equals 14. If it doesn't, switching to it changes which property we read, and the tag line shows something else.

I'll use the named id rather than a local constant in this class, because that keeps us on the framework's own definition. The only other edit is a using for SydaRio.DtmManager.Parameter.Types.Core. Behaviour should stay exactly the same. The non-online path still returns no tag line. A test should check that an online parameter's value shows up unchanged as the third-line value next to the DeviceTag label.